The LED display controls in MD.LED use terse, inconsistent local names such as g, x, dw, dh, sp, padH, i, j, c, and an i-prefixed field. The rest of the project follows a prefix convention: o for objects, s for strings, sng for Singles, l for counters and indexes. The multi-group time display's painting and text-splitting code is hard to follow. The short names hide which value is a width, a height or a padding. Please bring this control in line with the shared convention so it reads like its siblings. Drawing and the public properties must not change at all.

The multi-group control's OnPaint works out how many places each entry in m_lParts needs. It splits Me.Text into groups and the separator before each one, and scales the paddings and spacing by ScaleFactor. It then fits digit width and height into the client area, centres the leftover room and walks left to right. It draws a separator between groups and the digits of each group. Decimal groups after '.' are left-aligned and trimmed from the right, and other groups are right-aligned and trimmed from the left. The logic is sound. The trouble is that it reads as a wall of two-letter names. dw and dh are digit width and height, sp is scaled spacing, and fixedW is the space taken by separators and inter-digit gaps. Each one only makes sense after tracing where it is assigned.

This is purely a naming job. The number helper and the shared drawing module get the same treatment alongside, so the three read alike. Graphics becomes oGraphics. Scaled measurements become sngScale, sngPadHoriz, sngPadVertical, sngPadSeparator, sngSpacing, sngDigitHeight, sngDigitWidth, sngSeparatorWidth, sngFixedWidth and sngX. Counts and indexes become lGroups, lPlaces, lAllPlaces, lGroup and lDigit, matching how the neighbouring code uses l even for Integer-typed locals. The per-group strings become sGroups and sDigits, and the separator array becomes sSeps, with sChar as the loop character in SplitText. The backing field m_iPaddingSeparator becomes m_lPaddingSeparator. The public property PaddingSeparator keeps its name and type, so designer-serialised forms and callers are untouched. I could also rename m_ShowSeparators or the SplitText parameters Groups and Seps. The parameters already read well, though, and I prefer to keep this pass to the opaque names.

VB is case-insensitive, so every new local must avoid colliding with a member of the control or the shared module. SeparatorWidth, DigitWidth, Spacing, PaddingHoriz and PaddingVertical are all referenced inside OnPaint. Naming a local SeparatorWidth or Spacing would silently shadow the function or property and change the maths. The sng prefix keeps them apart. lGroup appears as the For variable in OnPaint and as a plain local in SplitText. Those are separate procedures, so that is fine. Inside OnPaint, lGroup and lGroups differ, as do lPlaces and lAllPlaces.

Every expression has to stay operator-for-operator identical. That covers the (lGroups - 1) * (2 * pad + separator) + (lAllPlaces - lGroups) * spacing term, the centring offset and the order of the sngX increments around each separator. It also covers the Substring and PadRight/PadLeft choice keyed on '.'c and the early Exit Sub when height or width is below 1. SplitText must still clear every group, bump the group index on ':' or '.', stop once it runs past the array, and append everything else. I still need to search the file for any other reference to m_iPaddingSeparator, since a missed one would fail to compile rather than misbehave.

Other code must change in step. The shared module's helpers take Canvas instead of g and use sngDot and sngX in DrawSeparator. The single-number control gets the same local renames. None of the call sites pass arguments by name, so renaming parameters is probably safe. Any named-argument call elsewhere in the project still needs a check.

Because behaviour must not move, the display tests are the safety net and should pin down rendered pixels, not names. A lone score digit should light only the right-hand part of a two-place LED. The time display should light a ':' above and below the vertical middle. After the time becomes 45.3 seconds, only pixels below the middle should be lit, which is the '.' dot. A cleared number LED should light nothing. If those all still hold, the rename is safe.